When a quotation estimate sheet is printed in detailed mode, rows are sometimes dropped or the detail branch is skipped. Detail output should work whenever settings exist and the print mode is JouShousai, and the last row should still be merged and printed correctly.

At the moment the detail-output branch calls querySetei.First() and compares INJI_ISHIKI_SHIKIBETSU_KBN with CommonKesaiKbn.NormalMeisai. When querySetei is empty, First() throws. When the value is something other than NormalMeisai, the detailed print mode is ignored, even though the comment says the restriction to the Mitsumori and Ishiki_Mitsumori forms depends only on this mode. I plan to guard with querySetei.Any() and key the branch on ISSHIKI_KONKYO_PRT_KBN == JouShousai. That matches the comment, and it avoids calling First() on an empty sequence.

The grouping loop has its own problem. It runs while i < Count() - 2, with i as the group's first row and j as the row being compared. With that bound the loop stops one row early, so the second-to-last row never starts a comparison and the final rows can be left out. Changing the bound to Count() - 1 lets i reach the penultimate row, and the j < Count() check still keeps the indexing in range. Tests should cover an empty querySetei, a mode other than JouShousai, and lists of one, two and three rows, checking that the trailing rows merge or print as expected.